In the pooling setup, the holder-name logic is hard to read. A throwaway variable named `_s` is declared empty and then overwritten on the next line. The goal is for that code to say plainly what the value is, a name used for a holder object, with no change in behaviour.

Right now, for each prefab entry whose `originalPrfab` is set, the loop declares `_s` as an empty string and then assigns it `Prefabs[n].prefab.ToString()`. It then uses that string twice: once in `GameObject.Find` to check for an existing active holder, and once as the name for a new `GameObject` parented under this transform. The empty initial value is never read, and the name `_s` says nothing about its role. I'll collapse this into a single declaration called `holderName` and use it in both places. I'm not extracting a helper or caching `ToString()` elsewhere, since the string is only used locally and the aim is clarity, not restructuring.

Behaviour should stay identical. The same string goes to `Find` and to the constructor, and the existing notes still hold: inactive objects are invisible to `Find`, and `Hashtable.Add` throws on duplicate keys. A test would only need to confirm that holders are still created and named exactly as before.